The shared test helper that starts a match skips the player's route. It connects to Photon by hand and builds the room with a property table of its own, so the match tests never exercise the map browser's real path. The lobby tests keep a separate helper that does use the browser. StartMatch should enter a match the way a player does, through the map browser, with the chosen map and mode, so every test starts from real behaviour.

Right now StartMatch waits one frame and calls GameInfo.Instance.ConnectToLobby. It sets GameInfo.Zombie from the mode, then calls PhotonNetwork.CreateRoom with a Hashtable copied by hand. That table holds a fake "MA12345" MasterID, a Ping entry and fixed options. It can drift from what MapBrowser.CreateRoom really sends. The lobby tests already check the room properties: Ping is still in the list. Meanwhile LobbyTests has CreateRoomFromLobby, which goes through MapBrowser but can only make Dusty with TDM.

I'll have StartMatch wait 20 frames so the first run can list the maps. Then it opens MapBrowser.Instance with Show and sets GameInfo.GameMode. It picks the map by GetMapNumber, calls InitMap so the mode is applied to the map, and calls CreateRoom. I won't set Zombie by hand, because InitMap and CreateRoom should derive that state.

After this, LobbyTests can drop CreateRoomFromLobby and call StartMatch("Dusty", "TDM"). The tests should check that scene 1 loads with this client as master. Some match and network expectations will probably shift now that the real start path runs, so those tests need a look.